In the template editor tree, renaming a node to an empty name should not blank it out. Clearing the label during an in-place edit and committing should leave the previous name, such as "Procedures", in place. The existing UI test should cover this so a blank rename never slips back in.

The test already drives the editor's TreeView. It types "Procedures" into the in-place TextBox and commits with EndEdit(false), then goes on to add an items index through templateItemProperties. Nothing checks what happens when a user starts another edit on that same node and commits an empty label. An empty name would probably break later steps that look items up by name, so keeping the last good name is the behaviour I want fixed in place.

I'll extend this test instead of writing a new one, because the node is already renamed and selected at this point. Right after the first commit I call BeginEdit on SelectedNode again, set the TextBox text to string.Empty, and commit with EndEdit(false). Then I assert the node text is still "Procedures". Doing this before the properties steps has a side benefit: those later steps also confirm the editor still works normally after a rejected edit. Whether the editor's label-edit handler already rejects empty text still needs a look. If it doesn't, that handler needs a fix too.